The block control's code has small bits of clutter that make it harder to read. The constructor assigns block_type twice. The transparent-background branch ends with a stray empty statement. The properties method names its dialog variable mw, which says nothing about what it holds. Similar leftovers exist elsewhere: a data grid's ItemsSource is set twice in a row, and the random-colour helper casts a constant alpha to byte when it doesn't need to. I want these tidied. Behaviour must not change, so that later work on the block control starts from clearer code.

In the constructor, block_type = _type runs before type_hides() and then again right after it. The second assignment adds nothing as long as type_hides() doesn't change block_type. I still need to check its body to confirm that. Assuming it holds, I'll keep the first assignment, because type_hides() probably reads block_type and so needs it set beforehand. The transparent case for types 1 and 2 has a doubled semicolon. Removing the extra empty statement changes nothing.

In showProps() the pic_u_props instance is called mw. That name likely comes from a generic "main window". I'll rename it to dialog everywhere in the method. The method itself stays the same: it hides MinTB, MaxTB, MinTBq and MaxTBq when block_type is 0 and shows them otherwise. It calls set_all() and returns true only when ShowDialog() returns true. The variable is local, so nothing outside the method depends on its name.

Two other files get the same treatment. In the data grid setup, the duplicate data_grid1.ItemsSource = data_list assignment goes; one assignment binds the list the same way. In the colour helper, (byte)255 becomes plain 255. That compiles because a constant expression that fits in byte is converted implicitly. The RGB channels still need their casts, because rand.Next returns a non-constant int. No test should notice any of this. A quick manual check is enough: a text block's dialog still hides the range fields, gauges still get the alpha-0 background, the grid still shows its rows, and random colours are still fully opaque.